The cone-style attack's tile list includes each slice's center tile twice, and its doc comment says the area is 3 long by 5 wide when the sides only reach one tile. The tile list should have no duplicates and the comment should describe the real area.

In the slice loop, each attackCenter is added, and then the inner loop for the side tiles starts at j = 0. At j = 0, perp = attackCenter + facing.transpose * 0 is the center itself, so that tile is added again. The upper bound is Math.Min(i - 1, 1), so the sides never go past one tile from the center. That makes the area 3 wide, not 5 as the summary claims. The Contains check in the targeting loop hides the duplicate for damage, and its comment even says it exists to dedupe repeated tiles. Anything else that reads the attacks list, probably highlighting or effects, still sees the extra entry.

I'll start j at 1, so the loop only adds real side tiles, and I won't add another dedupe step on top. The bound stays the same. For i = 1, the range goes from 1 to 0, so that slice gets just its center and no duplicate. I'll keep the Contains guard so each unit is still hit only once, reword its comment since tiles no longer repeat, and fix the summary to say 3 wide. A test should check that the attacks list has no repeated tiles and that the set of targets found does not change.